The built test scene's artifacts menu has no way to open a particular artifact's detail panel, so tests must call the panel's loading code directly instead of clicking like a player. Each artifact should have a clickable entry, named and labelled with its key, that opens its detail panel.

Today the scene wiring hooks up buttons such as the revive panel's PayButton and CloseButton, and the heroes refresh button. For artifacts, though, a test that wants the detail panel has to reach into GM.UIcontroller.ArtifactDetailInfo.LoadAndShowInfo(key) itself. The artifact test is moving to clicks anyway (MenuArtifacts, then GetNewArtifactButton), so the detail step should be a click too. I will iterate over ArtifactManager's artifacts and take each one's Artifact key. For each, I will use the existing OnClick helper under artifactsMenuButton.panel, with the key as the name, calling ui.ArtifactDetailInfo.LoadAndShowInfo(key). I will also set the child Text to the key so the screen dump shows it. One entry per artifact, taken from the manager, keeps the list in step with whatever artifacts are configured, rather than a hand-written list.

The foreach variable is captured per iteration in current C#, so each lambda gets its own key. The detail panel is probably only meaningful for an owned artifact. A test should buy one first (its key comes from GM.state.ArtifactsLevels), then click the button with that key. It should assert that the panel shows the artifact and its level, and that levelling it up spends relics.